The baseline records panel in the goal screens does not build, and its controls are wired to the wrong things. The vertical layout helper, the two multiline text boxes and the action plan grid are declared and created as types that are not what these controls are. The grid row-open handler no longer matches the base class it overrides, and the typed record is read as if it were a method. Sibling forms have the same faults. The panel should compile and lay out its three sections as before, and baseline and limiting-factor text should still load, save and open plan rows.

Right now the panel declares its layout helper as a ResourceFilteredView and hands it the outer panel through InnerControl. Both baseline text boxes are DocumentToolbarForm instances with a DocumentScrollbars setting. The action plan grid is a ResultAreaRecordCollection, and the OnGridRowOpen override takes that same type. LoadData and SaveData call TypedInformationForm() as a method. None of this fits what the controls do. The layout code uses Dalriza.Common.Layout.SpringerOrientation and AddControl with ratio weights, so it is the Springer helper. The text boxes are multiline editors, and the grid is a record grid.

The base class decides the override. GoalMainForm.GoalInformation exposes OnGridRowOpen with a RecordGrid sender, and it exposes TypedInformationForm as a property, so the current method-call form and the old parameter type both fail. StrategyControl and ProjectDetailForm2 are being moved to the same signatures, and SwotForm to the same accessor form. That tells me the fix is to correct the types and member names. Keeping local adapters or casts would hide the mismatch, so I won't add them. I'll use the fully qualified Dalriza.Common.Layout.Springer, because the orientation enum is already written out with that namespace here.

For the Springer I set ContainerControl to outerPanel and keep Orientation vertical. The three AddControl calls keep their 1, 1, 3 weights, so the ratio in the comment still holds. For the editors, the text-box-style members stay as they are: Multiline, Name, the existing Scrollbars assignment, Size and TabIndex. Only the document-scrollbar setting becomes ScrollBarVisibility, still set to vertical. The BeginInit casts to ISupportInitialize remain, so MultilineTextEditor has to support that interface. I should confirm it does before relying on it. The field declarations in the member-variable region must change together with the constructions in InitializeComponent. If they don't, the assignments won't compile.

In OnGridRowOpen the check `grid == actionPlanGrid` is a reference comparison. It keeps working once both sides are RecordGrid, and rows from other registered grids are still ignored. LoadData and SaveData keep calling GetOrCreateGoalRecord(true), so the goal record is still never null. The only difference there is reading TypedInformationForm as a property instead of calling it. I need to check that nothing else in this class, outside the hunks I'm editing, still uses the old method form or the old grid type, for example a handler wired to the grid.

Other forms need the same treatment. StrategyControl's base class is written as plain GoalInformation and should be GoalMainForm.GoalInformation. ProjectDetailForm2 and SwotForm use the Springer with ContainerControl and Orientation in place of the setter-method calls. Their editors and grids move to the new types as well. Any other panel deriving from GoalInformation or overriding OnGridRowOpen probably needs a look, because its override would also stop matching.

For testing, the first requirement is that the panel compiles against the base class. Past that, a test should open a goal and check the split: at 296 pixels high, the grid should get about three fifths of the height and each text section about one fifth. It should also enter baseline and limiting-factor text, save, reload, and confirm the text round-trips through the goal record. Opening a row in the action plan grid should still open that record. A row-open event from any other grid should do nothing.